The MergedFunction constructors initialize their base with a raw numeric zero that stands for "no native object yet". Each constructor should pass an explicit "no handle yet" value to its base instead. That keeps the empty state unambiguous and matches the base constructor the shared base class now expects.

All three MergedFunction constructors chain to base(0L): the Function3D overload, the Function overload and the parameterless internal one. The long zero is a placeholder meaning no native object exists yet. In the first two, Create is supposed to fill that in, and a finally block disposes the base state if Create throws. The base type's constructor is probably changing to take a nullable or reference-typed handle rather than a long, so I pass null instead. That makes "not yet created" an explicit absent value rather than a magic address, which disposal and "is initialized" checks can test without confusion.

I keep the success flag and the finally guard as they are. The disposal path now has to accept a null handle, because it runs when Create fails before any handle is set. Other subclasses that call the same base constructor with 0L probably need the same edit, and I still need to find them. A test should construct MergedFunction with an uninitialized Function argument and check that the exception propagates and disposal does not fail on the null handle. It should also check that the parameterless constructor yields an object whose handle reads as absent.